The error puzzle pieces ignore the configured south-error value. Their south edge is always the negation of the real south edge, so the error shapes can't be set independently. The random edge-sign helper also only ever yields -1. Both should honour their inputs so the error pieces vary as intended.

In Main, the initializer already receives sError but drops it. It stores _east, _south and _eastError, and the error PuzzleMatrix is built with _eastError and -_south. The south edge of every error piece is therefore tied to the mirror of the real pieces. Separately, the sign helper loops while num == 0 on UnityEngine.Random.Range(-1, 1). The integer overload excludes the upper bound, so it draws only -1 or 0 and the loop always ends on -1. I'll store sError in a new field, use it for the error matrix, and widen the range to (-1, 2) so the helper gives -1 or 1. I'm not simply flipping the sign in place, because that would still ignore the caller's value.

The test in PuzzleTests builds its expected errors matrix as (Col, Row, -1, -1). That matches the old derived -_south with south = 1. It now has to be (-1, 1), which is probably the sError the test passes in; I still need to check its setup call. The test should pin down that the error matrix follows sError and not the negated south value.